The test helper that imports a file and waits for the upload to finish writes out the same completion query twice: once in the polling loop and once in the final assertion. If one copy is edited and the other is not, the helper's wait and its check can silently disagree. The query should live in one place.

Today ImportAndWaitAsync asserts that the import returns Accepted. It then polls up to 300 times, waiting 100 ms between tries, for COALESCE(is_completed_upload_file, false) on the transaction_control_period row matching periodId. Finally it asserts the same query once more. The SQL text and the parameter object appear word for word in both places. That is the maintenance risk: a change to the table, the column or the parameter could reach the loop but miss the assertion.

I'll capture the query once as a local Func<Task<bool>> over app and periodId. Both the loop condition and Assert.True will call it. A delegate rather than a stored bool matters, because each call has to run a fresh query against the database. The loop bound, the delay, the final assertion and the helper's signature all stay as they are. No other callers change. The existing tests that use ImportAndWaitAsync should still pass, and they are enough to show the wait still behaves the same.